The 3D view's code does not build. Several places call helpers or use a node type under names that nothing in the view provides: the wall outline pass that collects wall corners, the move and rotate gizmo around a selected block, and the material given to gizmo handles. I want these places to use the view's existing bounds, arrow, ring-arc and hover-material helpers and the existing node type. The view should compile, and selecting, moving and rotating blocks, and building wall outlines, should work as intended. Until this is fixed, nothing in the 3D view can be run or tested.

The wall outline pass loops over `wallLines` and skips a wall unless both `StartNode` and `EndNode` match `PointNode`. The local function `AddOriginalCorner` also takes a `PointNode`, reads its `X` and `Y`, and dedupes corners against `originalCorners`. When a block is selected and `_helperModels` is empty, the gizmo code gets a box from `GetBoundingBox`. It then builds six arrows with `BuildArrowMesh`, one pair per axis, each starting 18 mm outside a box face. The rotate ring is two `AddArcToMesh` half rings that leave gaps around 0° and 180°, plus an optional smaller X arc. `AddHelper` wraps each mesh in `CreateGlowMaterial`.

As far as I can tell, no part of the partial class `View3DView` holds `GetBoundingBox`, `BuildArrowMesh`, `AddArcToMesh` or `CreateGlowMaterial`, and `PointNode` is not a type the wall nodes have. The other parts of the class already have helpers doing the same jobs: `GetBlockLocalBounds`, `_CreateRulerArrowMesh`, `_AppendRingArc`, `CreateInteractionHoverMaterial`, and the node type `NodeModel`. The sibling files are getting the same treatment (`_ClearHighlight` becomes `ClearSelectionHighlight`, `_GetWorldBounds` becomes `GetBlockLocalBounds`). The new members file supplies the fields the parts share.

I could add more aliases to that members file so the old names resolve. Pointing the calls straight at the existing helpers is better, because it leaves one implementation per job and no forwarding stubs. Before I switch, I have to confirm each signature matches argument for argument:
- `_CreateRulerArrowMesh` must take origin, direction, side vector and three sizes, in that order.
- `_AppendRingArc` must take mesh, centre, two vectors, outer radius, inner size, thickness, start and end degrees, and a segment count.
- `CreateInteractionHoverMaterial` must return a `MaterialGroup`, or the assignment in `AddHelper` won't compile.
- `NodeModel` must expose `X` and `Y` for the `Point` built in `AddOriginalCorner`.

The call sites keep every colour, alpha, offset and angle they already pass, so the gizmo should look the same if the helpers behave as their names suggest.

`GetBlockLocalBounds` gives the block's bounds in its unrotated frame, and the rotate handler in the sibling file relies on that. For a block with a non-zero `RotationZ`, the arrows and rings only line up with the block if the gizmo visual applies the block's transform. I need to check how `_helperModels` (which is `_gizmoVisual`) is positioned before I trust this. The `NodeModel` pattern still rejects null nodes, so walls with a missing end stay skipped. If the nodes are declared as `NodeModel`, the match does nothing more than a null check, and that is fine.

The other partial files need the matching renames, and the new members file must actually declare the aliased fields these calls read: `_helperModels`, `_constraintAxes`, `_helperHitDetails`. It is also worth a look whether any other file still calls the old helper names.

The first check is that the view compiles. After that, a test should pin down several things:
- Selecting a block in move mode yields six helper visuals with the right constraint axes and colours.
- Rotate mode yields the Z ring as a single helper, plus the X arc only when its condition holds.
- `AddHelper` registers the hover colour.
- For walls, two walls sharing a corner produce one entry in `originalCorners`, and a wall with a null node is skipped without throwing.